Choosing a new function from a key's drop-down menu does nothing. The menu opens and the item can be clicked, but the key keeps its old function. The mouse is not updated, and the key's button label stays the same. Picking a function should remap the key whose button opened the menu, write that to the mouse, and show the new name on that button.

I would also like a "Record" button in the main window. Clicking it starts capturing key presses and releases with the time between them. Clicking it again shows the captured sequence in the status bar, so I can check my timings.

Right now hts_key_submenu_btn_Click is an empty handler, so clicking an item in the key menu has no effect. The state I need is already there. which_btn_clicked probably records which key's button opened the menu, hts_keys holds each key's current function, and update_ui presumably rebuilds the button texts from hts_keys. What is missing is storing the choice and sending it to the device. For that I need a new native entry point, hts_set_key(key, function), declared in Module1 next to hts_set_led.

The function code is the clicked item's position in hts_key_ToolStripMenuItems. IndexOf on the sender gives me that directly. The alternatives would be a Tag on every item or a switch on the item name, and both would mean a second table that can drift from the menu order. The key index is not the same as the button number. Key n maps to hts_key_btns[n], and the buttons run 1, 2, 3, 6, 5, 4. So I must index with which_btn_clicked and never parse the number out of the button name. IndexOf would return -1 for an item that is not in the list, but only the list's items should be wired to this handler.

A test should remap keys through buttons 6, 4 and 1 (Roll Up, DPI-, Mute). It should then check that bytes 20 to 25 of the mouse's settings read 16, 1, 2, 5, 4, 9, and that those three buttons show the new names.

For recording, I am adding hts_micro_btn with the text "Record" at (850, 623), size 75×23, tab index 33, and adding it to Controls. Its click handler, hts_micro_btn_Click, has to exist for the form to build, so I still need to check where it lives. A second test should click Record, press and release A and then B, and click Record again. It should then match the status label against the expected bracketed pattern with timing numbers in between.